Some members this control relies on have unclear names: the field-name registry's table of template strings is exposed as `cqc`, and the message-dialog helper is `atr`. These are being renamed across the project. The control has to keep compiling and working the same way.

Right now the control fills the cue text box's autocomplete source by going through every key of FieldNameRegistry.cqc. For each item in each entry it adds the item with the App2.UiStrings.dwj() prefix. When validation produces an error, it shows that error through MainForms.MessageDialogs.atr with a Hand icon and then puts focus back on the text box. Other files are being moved to clearer names as well, such as SetBookContext and GetToolTip. So the registry table is probably now named Templates and the dialog helper ShowMessage, and this file has to follow those names.

The only change I make here is to the names. The loop, the prefix, and the error path stay as they are. I'm not renaming dwj in this pass, even though it is just as unclear. I still need to check that every other caller of cqc and atr is updated too. A build of the project, plus a quick run of the autocomplete and the validation error message, should confirm that nothing else has changed.